Every enemy type keeps its movement speed in a field called `g`, which reads like gravity and tells a maintainer nothing. The carrier boss uses it for its initial downward velocity and to scale its movement toward the front, back, left and right positions. The field should get a name that plainly says it is the enemy's movement speed, consistently across all enemy types, without changing how any enemy moves.

Right now the carrier boss builds its initial velocity as a vertical vector from `g`, sets `g` to 2 alongside its texture and health, and in `SetState` normalizes the direction toward `frontPosition`, `backPosition`, `leftPosition` or `rightPosition` and multiplies it by `g`. The other enemies use the same field in the same way: they assign it a constant (2, 5, 10, 15, 1, or 0 for the shield), build `velocity` as a downward vector from it in both setup and `Spawn`, and the homing-style enemies copy it into `currentSpeed`. The value is always a scalar speed. The only problem is that `g` suggests gravity or an acceleration. I am renaming it to `moveSpeed` rather than adding a second field, so there is still exactly one source for the speed.

The field is probably declared on a shared enemy base class, so the declaration there has to change too. Every subclass that reads or writes it must follow, or the build breaks. I also need to search the rest of the project for any other use of `g` on enemies, such as the enemy manager or level scripts. This is a pure rename, so every assignment keeps its existing value and order. A test should pin down that each enemy's velocity right after `Spawn` is unchanged, for example (0, 5) for the speeder and (0, 10) for the homing enemy, and that the carrier's state-change velocities still have length 2.